The threat-based target-switch check is written out three times in this task, and each copy casts the current threat value to float in the denominator even though the division is already done in float. The extra cast adds noise to an already dense condition. I want the three checks to read more simply while keeping target selection exactly as it is today. Which enemy gets picked, and when, must not change.

Each of the three loops computes the relative rise of a candidate's `ThreatValue` over `curThreatValue`: (threatValue − curThreatValue) / curThreatValue, compared against `changeValue`. The numerator starts from `(float)threatValue`, so the subtraction and the division are already float arithmetic. The explicit `(float)` on the denominator has no effect, because `curThreatValue` (probably an unsigned integer like `threatValue`) gets promoted to float implicitly. Dropping that cast in all three copies leaves the value of the expression the same, including any precision loss for very large threat values, since the conversion to float is the same one. The `curThreatValue != 0` guard stays ahead of the division, so there is still no divide-by-zero.

I am considering pulling the repeated condition into one shared helper, since the code clearly duplicates it. For now I keep the edit local and identical in each loop so the three branches stay in step and review stays trivial. The surrounding behaviour stays as it is: a current threat of 0 blocks every switch, a candidate must beat `candidateThreatValue` (which starts at 0), and ties keep the first actor found. A test should pin that selection is unchanged. Useful cases are a candidate just above and just below the `changeValue` ratio, a candidate with lower threat giving a negative ratio, a current threat of 0, and two equal-threat candidates.